The tuple element names returned by GetDeviceGroups are inconsistent with the naming used in related service and database interfaces. We want the return element names to say clearly what they hold: the paginated groups, and whether the result is limited by the user's permissions.

GetDeviceGroups currently returns a named tuple (DeviceGroupViews, FilteredByUserPermissions). It calls DeviceGroupDatabaseService.GetDeviceGroupsWithParents, whose tuple elements are also being renamed, to Groups and AllowedGroupIds. I rename this method's elements to deviceGroups and isRestricted. The implementation and the IDeviceGroupService declaration must change together. C# requires the names to match for the class to implement the interface, and gives an error when they differ.

Tuple element names exist only at compile time, so nothing changes at runtime. Callers that read .DeviceGroupViews or .FilteredByUserPermissions will stop compiling, though. I need to search for those uses, probably in controllers or API handlers, and update them. Code that deconstructs the tuple by position is unaffected. A build is the main check. Any existing test that reads the result by element name needs the new names, and the values it asserts should stay the same.